The standalone start program only reports which acquisition platform it detects. Nothing records whether Chromeleon or Foundation is installed in the agent settings. The agent's start-up jobs, and any consumer that asks for the Chromeleon configuration manager, need those flags set and need a component that answers for Chromeleon.

Today the bootstrap detects the platform type and exposes checks such as IsChromeleonConfigured and IsFoundationInstalled. Nothing turns their results into the ICAgentSettingsInstance flags that the rest of the agent reads. The start program is being reworked to run the agent's start-up housekeeping and then resolve the platform's reporter. That code probably asks for an ICMConfigurationManager and relies on IsChromeleonInstalled and IsFoundationInstalled. So I am making the bootstrap implement ICMConfigurationManager as well. It already holds the Chromeleon detection logic, and a separate class would only repeat it. The container then maps that interface to the resolved bootstrap instance, so both names share one object.

DetectInstalledSystems stores the Chromeleon result in IsCmSystemDetected and copies it into the settings flag, so the two agree once it has run. I still need to check that the bootstrap has every member ICMConfigurationManager requires. A test should put a Foundation executable in place, start the program, and assert that IsFoundationInstalled is true. With no platform present, it should assert that the log says none was detected.